When the recorder panel is reset to its record state, the keyboard scroll should reliably animate from 0.13 up to 0.7. Today that start value only takes effect if the animation happens to begin a frame later, so the scroll can start from the wrong position.

Right now this reset method calls SetKeyboardScroll(0.7f) first and only then assigns keyboardScrollbar.value = 0.13f. The comment justifies this by saying the animation's first step comes a frame later, so it would still see 0.13. That depends on timing. If SetKeyboardScroll takes the scrollbar's current value as its start value when it is called, it takes whatever position was left over, not 0.13. The simple fix is to assign 0.13 first and start the animation afterwards, then rewrite the comment to match. I could instead pass the start value into SetKeyboardScroll, but OrgRecordManager also calls it with a single float when replaying KEYSCROLL events, so I'm keeping its signature.

One thing still needs a look. Setting keyboardScrollbar.value may fire OnChangeKeycoradScrollbar, which probably records a KEYSCROLL event or touches a running animation. Now that the assignment comes before the animation starts, it should not interrupt the new animation. A test should check that on the frame the animation starts, the scroll sits at 0.13 and then moves toward 0.7 with no jump.